The menu and banner drawing code calls the canvas and the font helper through single-letter methods and fields: `aa.h`, `aa.l`, `ak`, `q`, `p`. A reader cannot tell what each call does. The canvas and font helpers are getting descriptive names across the project, and this menu painting code needs to follow so it keeps compiling and stays readable. Rendering must not change.

MenuUI draws the map/zone banner while `bannerTime` counts down, using `ColorCodes.aa.l(..., ColorCodes.ak)`. It paints the menu by calling `a.q(0)`, then `a.p(...)` for the background rectangle, then `ColorCodes.aa.h` once per caption. The font class is renaming its members. `aa` becomes `defaultFont`, `ak` becomes `outlineFont`, `h` becomes `DrawString`, and `l` becomes `DrawOutlined`. Canvas calls are moving to `SetColor` and `FillRect` in the other painters too. The old names will go away, so every caller has to switch at the same time.

I will do a straight rename and nothing more. Arguments, coordinates, the `ITEM_W`/`ITEM_H` math, the +9 and +14 offsets and the alignment value 2 all stay as they are, so the drawing should come out pixel-for-pixel the same. I am not adding wrappers or compatibility aliases, because they would keep the cryptic names alive. Names this change does not touch, like `menuItems.c()` and `Get`, stay as they are for now; they belong to another rename. The project build is the real check: any missed caller fails to compile. A quick render check is also worth doing, to confirm the banner outline and the centered menu captions still look the same.